When the ship is hit by several slowing monsters whose effects overlap, its fire rate can end up slowed for good. This happens because each effect restores whatever rate was current when it started. When all slows expire, the ship should return to its normal attack speed. Monster collisions should also apply damage through the ship's regular damage path.

Right now, when an entity carrying a SlowPlayerShoting component hits the ship, the handler copies the current _attackSpeedTime into a local savedQuality. It then applies the slowed value and schedules a functor through HOFunctorMgr to write savedQuality back after the effect's duration. With one slow this works. With two overlapping slows it breaks: the second slow captures the already-slowed value as its "saved" rate. If the first slow expires first, it restores the true rate. The second then expires and writes the slowed rate back, leaving the ship slowed forever.

I'll keep a count of active slows on the ship. I'll store the unslowed attack speed only when the count goes from zero to one, and restore it only when the count drops back to zero. A newer slow still overrides the rate while it is active. A test should apply two overlapping slows, let them expire in either order, and check that _attackSpeedTime ends at the original value. Separately, the Monster case currently calls SetDamage. It should call Damage so monster hits go through the normal damage path; I still need to check what differs between those two methods.